The Settings pickers for UI language and measurement unit can show their choices in the wrong language. The lists are fixed when the user view model is created, which may be before the saved language is applied, so a user who chose Spanish or Hungarian may still see English entries until they change language again. The pickers should show their choices in the current language from the start.

Right now UserVm fills UILanguageChoices and UnitChoices in property initializers, so both lists are built from the BendCalc resource strings when the view model is constructed. If that happens before the translator has switched to the user's saved culture, which is probably the case at app start, the pickers keep those old strings. The language-change handler rebuilds them on the main thread, but only a real change triggers it, so the first picture stays wrong. I still can't rebuild on every read: a new list clears the picker's selection, which is why the lists are kept in the first place.

So I'll back both properties with fields, uiLanguageChoices and unitChoices, and build each list on first read. That way it uses the language current when a picker first asks. In the language-change handler, instead of assigning new lists, I set the fields to null and keep raising OnPropertyChanged for both. The next read builds fresh lists in the new language. The handler already saves CurrentUser.SelectedUnit beforehand and restores it, because the new list clears the unit picker's selection. UILanguageIndex reads through the property, so it triggers the build too. A test should start with a non-English language already saved and check that both pickers list translated entries. It should then change the language and check that the entries follow and the selected unit survives.